The header comments in the message and record files point readers to boxer source files by number, such as Boxers.62.cs or Boxers.14.2.cs. Those names no longer match the boxer files, which now have descriptive names. The references should point to the current names so readers can find the Box/Unbox code that sets each type's wire order.

Each of these files opens with a comment saying its fields follow the wire order of each type's Box/Unbox code, and it then lists the boxer files where that code lives. In this file the list is the numbered set from Boxers.14.2.cs through Boxers.105.cs. The boxer files now carry descriptive names, so every numbered reference is stale. Rather than drop the references, I keep each list and swap in the new names. The comment only helps if it points somewhere real.

The mapping has to be consistent across every file. 62 appears here, in the PvP, guild and equipment headers, and it must become Boxers.AnnouncementAndSubEquip.cs in all of them. 93 becomes Boxers.GuildInfo.cs here and in the guild and skill-learning headers. I keep the original order within each list. The comments in other files that are not open, plus the primitive boxers doc comment that cited Boxers.115.cs, need the same pass. Nothing compiles differently. The check is a search for any "Boxers.<number>.cs" reference that is still left anywhere.